The BES base library does not build on its own, because files still import namespaces from assemblies it should not depend on. These include the SMD sales info, PACSMS5.Phys, Bwc2GWEEPREXRLib, the BES.Database namespace and the LanguageMasterL alias. These imports have to go so the project compiles cleanly with only its own references.

This file is one of several whose using block still brings in namespaces it never uses. These are the C2L alias for LanguageMasterL, Lorvolin.PRIVATRA.ICV.SMD.Base.SalesInfo, PACSMS5.Phys, Bwc2GWEEPREXRLib and Lorvolin.PRIVATRA.ICV.BES.Database. When those assemblies are not referenced, the directives alone break the build. The types the library does need are probably being supplied locally instead: DBAccess in BES.Base, and enums such as StreamType, SearchPattern and StringCollate. So the rest of this file should resolve through the BES.Base, COMMON and BES.Local imports that stay.

I drop the directives rather than add project references, because the goal is to remove the dependency. Removing the C2L alias is only safe if nothing in the file refers to C2L, and I still need to check that. The same goes for any type from the other namespaces. The check is that the project compiles without those references. Other files such as ServiceForBEC and the utility class need the same pruning.